The hero attribute panel builds its life, attack, armor and magic lines differently from the rest. Those four force the role's values and the per-hero growth figures from the hero config into floats before describing them, while magic defense, dodge and the other stats pass theirs straight through. Growth and base values should reach the description as the data model defines them, so every stat line is computed and shown the same way, including any fractional growth.

In the text for AttributeInfo, each stat line is built by calling GetDescrib with a label, the role's current value and the matching growth field from GameConfig.heroes for this hero. For life and attack, both the role value (_role.Hp, _role.Attack) and the growth (hp_grow, att_grow) are cast to float. Armor and magic cast only their growth (arm_grow, ma_grow). Magic defense and dodge pass md_grow and dod_grow untouched. So these four lines are the odd ones out. The casts probably exist because those fields are not float today. The related work elsewhere is meant to make them float, or to let GetDescrib take them as they are, so values like a fractional growth rate are not forced through a conversion here. I still need to confirm which types the role and the _unit_of_heroes fields end up with.

I want to drop the casts and pass the values straight through, matching the lines below. I don't want to keep the casts "to be safe": they hide type mismatches, and if a field stays integral they keep whatever that type already lost before the cast. Once the casts go, the compiler will reject any field whose type no longer fits GetDescrib, which is the check I want. Other places that read hp_grow, att_grow, arm_grow or ma_grow, and the config loader that fills them, probably need the same look. A test should build a hero with a non-integer growth value and check that the life, attack, armor and magic lines show it the same way the magic defense line does.